In the statistics window, when there are no assignments at all, the total assignment count is quietly changed to 1 to avoid a division by zero. Any later figure that relies on that total then shows the wrong value. The count should stay at its real value of 0, and the compliance percentage should still read 0%.

Right now the code protects the "Porcentaje de Cumplimiento" division by setting nCanAsig to 1 whenever it is 0. That stops the division by zero, but it also changes the variable. Later lines in the routine still use nCanAsig as the assignment count, so with an empty dataset they would treat the total as 1 instead of 0. The guard only needs to apply to the divisor, not to the count itself.

So I'll leave nCanAsig alone and divide by Math.Max(nCanAsig, 1). A temporary copy would also work, but this keeps it to one expression and makes the intent clear. In the empty case nCanAsigP is also 0, so the result is still 0% and then gets rounded. In all other cases the result is unchanged, for example 7 of 9 still gives 77.78%. A test should check that with no assignments the percentage shows 0% and that whatever later reads nCanAsig sees 0. It should also confirm that a normal case like 7 of 9 is unaffected.